The facility logbook messages view model is hard to read where it builds the date-range banner and the logbook entries. Two unrelated locals in that code are both called `temp`. One holds the banner text for a moment before it is assigned. The other holds the five-character error-code prefix used to look up entry titles and descriptions. Reusing a meaningless name for different things makes these lookups easy to misread and risky to edit. I want this code clearer, with exactly the same behaviour: the same banner text and the same title and description lookups.

Right now the code uses the name `temp` twice for unrelated values. In the date-range part, it concatenates the translated "showing data from" label, `DateTimeStartDate` formatted as dd-MMM-yyyy, the translated "to" word and `DateTime.Now` in the same format. It stores the result in `temp` and then assigns that to `DateRangeInfoMessage`. Later, while converting logbook records, it stores `currentlogbook.ErrorCode.Substring(0, 5)` in another `temp`. That value is the key prefix for `TranslateKeyDescriptionForLogbook` with ".description" and for `TranslateKeyTitleForLogbook` with ".title". Anyone reading the title lookup inside the `LogBookUIList.Add` initializer has to scroll back to find out which `temp` is meant.

The first `temp` does nothing useful, because the value is used once, on the next line. I will assign the concatenation straight to `DateRangeInfoMessage` and drop the local. The second value is used in two places, so inlining it would duplicate the `Substring` call. A descriptive name is better, and I will call it `logCode` because it is the logbook code that keys the resource lookups. Renaming only the second `temp` and leaving the first would also work, but it would keep a variable with no purpose.

The behaviour should not change at all. The banner string is built from the same pieces in the same order with the same formats. The lookups still use the first five characters of `ErrorCode` and the same ".description" and ".title" suffixes against `LOGBOOKCODES`. The existing comment about error codes shorter than five characters still applies, because the `Substring(0, 5)` call itself stays the same. I also need to check that `logCode` does not clash with any other local in the enclosing scopes of this method, since C# rejects a nested local that shadows an outer one. Nothing outside this method should need to change, because both names are purely local.

A test should confirm that `DateRangeInfoMessage` still reads as the translated "from" label, the start date, the translated "to" word and today's date, in the dd-MMM-yyyy format. For a record with a normal error code, it should check that the added `LogBookUIBindingModel` still gets a title and description resolved from the first five characters of the code. It should also check that the date, time and controller name are filled in as before.